PropertyControl, the single-slider panel, keeps its slider private, so code that hosts the panel cannot read or set the slider's value. Callers need access to that slider so they can drive and inspect the panel from outside instead of only through its internals.

Today PropertyControl holds a TrackEditBar in the private field te, and nothing exposes it. The summary comment says as much: code outside the class cannot read or set its value. Any form that embeds the panel is stuck with whatever the control does internally, which is the gap to close.

I'll add a read-only property, Te, typed as Veltetec.oComponent.TrackEditBar, that returns this.te. I'm not writing separate value get/set wrappers because I don't want to guess which TrackEditBar members callers will want. Handing out the bar itself lets them reach whatever it offers. With no setter, the panel still owns the instance, and nobody can swap in another bar that isn't part of its controls. The summary comment also has to lose its line about te having no public accessor, since that won't hold anymore. A test should check that Te returns the same instance as the internal field, and that its value can be set and read back through it.